When a memory transaction is active, the raster images returned by two OdTvGsDevice methods are handed to the transaction as plain disposables rather than as the raster-image objects they are. They should be registered as their real type, so the transaction manages and releases them the way it does other native objects.

In both methods, when `mt` is not null, the code makes two wrappers over the same `vectPtr`. The first, created by `odrxCreateObjectInternal(vectPtr, true)`, owns the pointer and is handed to `mt.AddObject`. The second, created with `false`, does not own it and is what the method returns. The owning wrapper is cast to `OdGiRasterImage` and then up to `IDisposable`. That extra cast forces overload resolution onto whichever `AddObject` overload accepts `IDisposable`. If the transaction has a more specific overload for Teigha object types, that overload is skipped. That is probably the root of the inconsistency with how other objects get added.

I will drop the `IDisposable` cast in both places and pass the `OdGiRasterImage` directly. The compiler can then pick the most specific overload. If the only applicable one is still the `IDisposable` overload, behaviour stays the same, so the change carries little risk. The `else` branches don't touch `mt` and need no change. I still need to check which `AddObject` overloads exist. A test should open a transaction, call each method, check the returned image is usable, then end the transaction and confirm the owning wrapper is disposed exactly once.